The routine that builds this lofted solid is hard to read because its local variables have short, meaningless names. The angle in radians, the final rotation, the two outline point arrays and the IDs of the two outlines and the lofted solid all use throwaway names. Anyone reviewing the geometry has to trace every use to learn what each one holds. I want the locals named for what they represent so the method reads on its own. The drawing result must stay exactly the same: same solid, same placement, same attached data and same colour.

The method converts the "a" parameter from degrees to radians and keeps it in dd0. It then works out the final turn about Z as dd, which is 北偏角 plus that angle minus π/2. Both widths, w1 and w2, come from dividing KJW1 and KJW2 by the sine of the angle. It builds two closed polylines, m1 at depth -hh1 and m2 at -hh1-hh2, and lofts them into a solid held as id3. It deletes the two profile outlines, rotates the solid about Z, moves it to (x, y, z), and attaches every string and numeric parameter as XData. Last, it sets the colour parsed from s["color"].

The trouble is only readability. The comments already say what is going on, for example "Angle 'a' comes in degrees", "Top outline sits at depth -KJH1", and the note about turning before moving. The names don't match them, though. dd0 and dd look like siblings but one is an input angle and the other is a derived rotation. m1 and m2 say nothing about which one is the upper profile. id3 is the object every later call works on, yet its name suggests it is just the third of three similar things. So I'll rename dd0 to angle, dd to rotation, m1 and m2 to top and bottom, id1 and id2 to topId and bottomId, and id3 to solidId. top and bottom fit the depths: the first profile sits at -hh1 and the second lies deeper at -hh1-hh2. I'm keeping ids, since it really is just the array handed to LoftSolid and then looped over for deletion. I'm also leaving w1, w2, x1, y1, z1 and the l1, l2, hh1, hh2 values alone, because they map straight onto parameter names and renaming them would widen the change for no gain.

I'm choosing a pure rename over pulling the profile building or the XData loops out into helpers. A helper would change the shape of the method and make it harder to confirm the output is identical. A rename can be checked by eye. Every reference has to move together: the Sin calls, the CreatePline arguments and lengths, the ids array, ObjectTransform_Z, ObjectMove, both AddXData loops and SetObjectColor. If I miss one spot where solidId replaces id3, it won't compile, which is a useful safety net. These are all locals inside the lambda, so nothing else in the project should refer to them. Still, I'll check whether any file includes this method's text in documentation.

The existing edge cases stay exactly as they are, because the arithmetic doesn't change. These are the division by the sine of the angle near zero degrees and the missing-"color" lookup. I'm not touching them here.

For verification, I'd draw the same parameter set before and after the rename and compare the results. The solid's vertices after rotation and move, its XData keys and values, and its RGB colour should all match exactly. It's also worth confirming that the two profile polylines are still removed afterwards, so only the one solid remains.